When the transport wrapper is torn down along the non-explicit path, where `disposing` is false, the nested transport's read/write lock is never released. Every teardown path should release the lock. Otherwise the lock's resources linger until the object is collected.

Today the dispose routine first returns early if disposal already ran. It then disposes `nestedTransportReadWriteLock` only inside an `if (disposing)` block, and any exception from that is logged at debug level with the channel ident. The comment says the lock is disposed only on an explicit Dispose. So when the method runs with `disposing` false, the lock is skipped entirely and its underlying resources are left behind. After that, the code unsubscribes the timer's Elapsed handler before disposing it, and that part does not depend on `disposing`.

I will drop the `disposing` guard and keep the existing try/catch with the same log message, so the lock is released on both paths. The outdated comment goes with the guard. Disposing a managed lock from the false path is a judgment call. The catch still keeps a failure there from escaping. The early-return check still prevents a double dispose. A test should call the dispose routine with `disposing` false and assert that the lock is disposed afterwards, for example that using it throws ObjectDisposedException. A second test should confirm that repeated dispose calls do not fault.